The IPC request data classes in the NearbyDevices namespace are hard to read. Their locals have awkward names such as connectDisconnectRequestDatum, and their log messages are built with string.Concat calls. I want these parsing constructors cleaned up so they read naturally and stay consistent with each other. Behaviour and logged text must not change, so the parsing code is easier to review and maintain.

The ConnectDisconnectRequestData constructor deserializes the incoming string into a local of its own type, called connectDisconnectRequestDatum. A deserialization failure is caught, logged as "Not json format", and the constructor returns early on null. Otherwise it logs the masked DeviceId through string.Concat and copies DeviceId and DisplayType onto itself. The logic is fine. The problem is readability. "Datum" is an unclear singular that reads as a typo next to the class name, and string.Concat with two arguments is noisier than a plain +. Renaming the local to connectDisconnectRequestData and using concatenation produces identical strings, so the logged output and the masking stay exactly the same.

The same pattern repeats in the sibling request classes: connect, disconnect, device state, settings, register listener, version, and the ValueSet parser. I'll apply the same rename and concatenation there so the set stays uniform. In the ValueSet parser I'll also swap the literal keys for the IpcKey constants. Those constants probably need a check that their values still equal "APP_ID", "IPC_TYPE" and "IPC_DATA". None of this is meant to change behaviour. A test should still confirm that malformed input leaves DeviceId null and DisplayType 0, and that valid JSON sets both fields.